The utility test class has sections for the persistence job and others, but nothing exercises the scripting and graphics bindings. We need tests that check, from managed code, that a reactive script keeps its name and source and updates inside a simulation, and that an empty source is reported as an error until the error is reset. We also need tests that a graphics window shows its simulation's bodies, draws frames and tracks its active simulation, and that a window initialised without a handle refuses to draw. Without these tests, a regression in either binding would go unnoticed.

The utility test class currently opens with the persistence section (job 25), and the other sections cover journal, stream, CFG, data, plotting and utilities. There are no tests for agxPython.ReactiveScript or for the obriVan graphics types. These bindings are wrapped but not exercised, so a wrong marshalled string or a lost handle would go unnoticed. I'll add two small sections, job 23 and job 22, ahead of persistence, to stay with the file's sectioned style.

For scripting, I'll keep to behaviour visible from the binding. A script named "controller" gets a short Python source with a no-op post(time) and is added to a simulation; add should return true. After stepForward and an explicit update, errorOccurred should be false, and getName and getSource should return exactly what went in. The source has a newline and indentation, so string marshalling is actually tested. The error path uses a whitespace-only source. After update, errorOccurred is true and the last error message contains "no source". Then resetError clears the flag, and getLastErrorMessage should be the empty string. The match is a substring so it doesn't tie the test to the full wording.

For graphics, proxy identity is the subtle part. SWIG hands back a fresh managed wrapper for each call, so reference equality tells us nothing. A small Handle helper compares GraphicsNode.getCPtr(...).Handle instead, and I use the same getCPtr comparison for Simulation and Group. The window test calls init with a non-zero handle and attaches a simulation with one body. It checks that getActiveSimulation points to the same native object, that getVisual returns null before a visual exists, and that getOrCreateVisual is idempotent and matches getVisual. It then steps the simulation and draws two frames. It also covers OSGSceneRoot: create it with a Group, confirm get() returns that group, then createVisual succeeds once and fails for a body that already has a visual. Finally removeSimulation should clear the active simulation.

There is one ownership edge. A Group's Dispose throws, so it can't go in a using statement. I leave it to the scene and say so in a comment, the same way the persistence section already handles agxData.Type. The window, the simulation and the body are disposable and use using.

The negative test initialises with 0. init should return false, frame should throw InvalidOperationException, and passing a null RigidBody to getOrCreateVisual should throw ArgumentNullException. The null needs a cast to RigidBody, probably because of overloads. The exception types should still be checked against the binding's typemaps. The sensor tests are changing in parallel, but they live in another class and don't affect this file.